In QuickDownloadManager's progress handler, the whole-number percentage is held in a local named `aa`. That name says nothing about what the value is, so the colour thresholds and label text are harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The progress callback multiplies `progress` by 100 and truncates it to an int stored in `aa`. The comment explains that 0.599 shows 59% and stays white. That int then picks the colour of `_percentageText`: green at 60 or above, white at 30 or above, red otherwise. It is also turned into the label text with a "%" suffix. The only problem is the name. `aa` reads like a placeholder, and someone checking the thresholds has to trace back to see it is a percentage.

I'll rename it to `percent` everywhere it is used within this method: the two comparisons and the `ToString` call. I'm keeping the cast, the thresholds, the colours and the debug log exactly as they are, so behaviour is identical. The variable is local, so nothing outside the method needs to change. No new test is needed beyond existing coverage of the colour bands, if there is any. Such coverage would ideally confirm 0.599 gives "59%" in white and 0.6 gives green.